A few scripts carry casts and conversions that do nothing: an explicit int cast when indexing custom particle data, a float cast on an int, an `as GameObject` on an instantiate result, and similar spots in other scripts. They add noise and IDE warnings. The code should read cleanly with these gone and behave exactly as it does now.

In the per-particle loop, `uniqueIndexVal` is read by indexing `partCustData[i]` with `(int)targetGUIDCustomGroupIndex`. A few lines later the same field indexes a `Vector4` with no cast at all, so it is probably already an int and the first cast is a no-op. I still need to check its declaration, because if it were an enum or a float, dropping the cast would stop the build. Writing `(float)uniqueIndexVal` into the vector is also redundant, since int converts to float implicitly. The explicit cast gives exactly the same value, so precision for very large ids is neither better nor worse. The `as GameObject` on `Instantiate` is only redundant if `prefabWithAudioEvent` is typed as a GameObject, so the generic overload returns one. If it is typed as a plain Object, the assignment would no longer compile, so I confirm that first.

The same cleanup fits the other scripts. `SetFloat` can take the int pick directly, and `spawnTransform.rotation` works if that field is a Transform. Nothing should change at runtime. The real checks are that the project compiles with no new warnings, and a quick play-mode run showing emitter targets still spawn and the ids round-trip through the custom data.